Every dialog page that talks to the unit carries its own copy of the same try/catch with a failure message and a connection-error message. The copies can drift apart. All unit exchanges from these pages should report failures and errors the same way. The config-write page should also be tested for the failure case.

Today okButton_Click on the config-write page wraps WriteConfig in a try/catch. On true it shows the completion message. On false it shows "動作設定の書き込みに失敗しました。" titled "設定書き込み失敗". On an exception it shows the error text plus the advice to check power and connection. The erase-log, start/stop logging, power-off and log-export pages each repeat that pattern with different wording. I'll put it once in a static helper on DiarogForm. The helper takes the exchange as a Func<bool> and the action name, builds "…に失敗しました。" and "…失敗" from that name, and returns true only on success. Each page then keeps just its success branch.

The failure title changes from "設定書き込み失敗" to "動作設定の書き込み失敗". The failure message text stays identical. ParentForm?.Dispose() still runs on every path. Log export currently throws when "OK" is missing, so that case should become a false return instead. A test should power the unit off, retry the write, and assert the exact failure message.